The word-scanning routine in the OCR rotation code takes four counters named as if they held per-angle detection confidences (0, 90, 180, 270). They do not. Three count words that match the good, OK and bad pattern lists, and the fourth counts OCR outputs that contain no words at all. Its doc comment repeats the misleading names. Anyone reading or calling the routine is likely to read these counters as rotation scores. The parameters and comments should describe what each counter actually counts, and the routine's behaviour should stay exactly as it is.

ScanPageMatches splits the OCR string into words. If there is at least one word, it resets the static found and failure counts and walks the words. Words shorter than GetMinWordLength() are skipped and add only to failureCount. Longer words are checked against GetGoodPatterns(), GetOkPatterns() and GetBadPatterns(), and each match bumps detectConfidence0, detectConfidence90 or detectConfidence180. If the split gives no words, the else branch bumps detectConfidence270 and the static counts are left alone. With the second verbosity flag set, the routine prints all four counters and unmatchedWords.

The names are the whole problem. Nothing in the body relates any counter to an angle. The "0" counter counts good-pattern hits, "90" counts OK-pattern hits, and "180" counts bad-pattern hits. "270" has nothing to do with patterns; it counts calls whose output held no words. The doc comment and the inline comments reuse the same wording, calling them "detect counters" and saying empty output "only increments detectConfidence270". So a reader who assumes these are per-orientation confidences gets no correction anywhere in the file.

I want a pure rename: goodWords, okWords, badWords and emptyOutputs. I also want the comments to say "pattern counters" instead of "detect counters", and to name emptyOutputs as the thing empty output increments. One alternative is to return a small result object instead of the ref parameters. I'm not doing that. The doc comment says these counters are only incremented and never reset here, and that the caller sets their starting values, so callers probably accumulate across several calls. Returning fresh values would break that pattern and force every call site to change. Keeping the ref signature and the parameter order means callers that pass arguments by position need no change. Any caller that uses named arguments would break on the new names, so I still need to search for those.

The behaviour must stay identical, so the edge cases are about keeping what already happens. Empty output touches only emptyOutputs and leaves foundCount and failureCount from the last call that had words. Short words add to failureCount but to no pattern counter and not to unmatchedWords. wordCount and missingWordCount are still overwritten from the statics. The verbose printout keeps the same encoded labels and order; only the variables appended to them change. I won't touch those label strings.

Beyond this method, I need to look at the call sites. Local variables there are probably still named after rotation angles, and renaming them the same way would keep the meaning consistent. Those are separate edits I can make as I find them. I also need to check whether anything else interprets these values as angle confidences; if it does, that logic deserves its own review.

A test should pin down what each counter means. Feed in output with a word that matches a good pattern and check that only the first counter rises; do the same for OK and bad patterns. Check that a word below the minimum length raises no counter and not unmatchedWords. Check that an empty string raises only the fourth counter and leaves wordCount and missingWordCount at the values from the previous call that had words. Finally, check that starting values passed in are added to, not replaced.